The arrow-key movement in SimpleController spells each direction as a raw vector literal such as (0,0,-1). That makes the intent harder to read at a glance. The four directions should read as named directions, with movement behaviour left exactly as it is today.

Update checks each arrow key on its own and adds a unit vector times Speed times Time.deltaTime to transform.position. The vectors are literals: (0,0,1) for up, (0,0,-1) for down, (-1,0,0) for left and (1,0,0) for right. Unity's Vector3.forward, back, left and right are those same vectors, so I swap in the named properties. This is purely a readability change. The values and the per-key order stay the same. The same cleanup of literals into named constants is probably going through related scripts too, like the waypoint colour that becomes Color.red.

I'm not normalising diagonal movement here. The existing comment says keys add up and that opposite keys cancel, and that stays true, so the comment remains accurate. A test, if any, should check that each key still moves the object along the same axis and sign at Speed per second. It should also check that two perpendicular keys still give the summed vector.